The JSON request helper in General is misspelled as BuidlRequest, and its parameter is called jsonsString. UnitySytalinAd has the same misspelling. AEManager already uses the correct BuildRequest name, though its parameter is also jsonsString. Because of this, the three classes look inconsistent, and searching for the helper by its intended name misses two of them. The helper should be spelled BuildRequest everywhere, with a clearly named JSON parameter. Every call site should keep sending exactly the same POST requests as it does today.

In General, the private helper BuidlRequest takes a URL and a JSON string. It encodes the string as UTF-8, adds a "Content-Type: application/json" header, and returns a WWW, which makes it a POST because there is a body. Four places call it: the config fetch, the banner fetch, the more-games fetch and the "/eco/check" install post. The problem is only the name. The method name is a typo, and the parameter jsonsString has a stray "s". UnitySytalinAd carries the same typo, even though its doc comment says it mirrors AEManager.BuildRequest. So the correct name is already the established one, and that is the direct fix.

I'll rename the method to BuildRequest and the parameter to jsonString, then update all four call sites in General. Nothing else changes: the encoding, the header and the WWW constructor stay as they are, and the URLs and payloads passed in are untouched. Adding a wrapper under the old name is pointless, because the method is private. I'll do the same rename in UnitySytalinAd, and also fix the parameter name in AEManager so all three agree.

The main risk is missing a caller, but the compiler catches that. A leftover BuidlRequest call won't build once the method is gone. Reflection or string-based invocation probably isn't used for this private helper, though a quick search for the old spelling is cheap. There's no behaviour to test beyond this. At most, a check could confirm that the helper still produces a POST with the JSON content type and a UTF-8 body.